Several glossary definitions state wrong mathematics. On the Epitrochoid page, the note says that setting a = 0 gives a circle of radius a. On the even-function page, the example is y = sin x, which is an odd function. Students read these pages as reference, so each statement must be mathematically correct.

The Epitrochoid note misstates the degenerate case. With the parametric form built just above it, setting h = 0 removes the second term. What remains is a circle of radius a + b. Setting a = 0 does not produce a circle of radius a. The even-function page ends with "y = sin x" as an example, but sin(−x) = −sin x, so the example should be y = cos x. Both fixes only change the text of strings. Other glossary pages have similar factual slips, such as the geometric series sum and the logarithmic spiral's angle, and those are being corrected as well.

I need to check that the formatting offsets still land correctly. EqnEnd is read from TextLength after the note is appended, so it adapts to the note's new length. Line2End is taken before the final example line, and "y = cos x" is the same length as before, so the bold and italic ranges should not move. A test should click the even-function label and assert that the text ends with "y = cos x". It is probably worth a similar assertion for the Epitrochoid note.